Opening, quitting and declining a match look the match up by id through the hub's overridable match list. A subclass that changes that list, for example to filter or reshape what it shows, can make these actions silently do nothing for a match the local player really has. These three actions should always find the match among the local player's matches held by the turn-based service.

OpenMatch, QuitMatch and DeclineMatch each run Matches().Find(m => m.MatchId == MatchId) and return early, or skip the call, when nothing is found. Matches() is public virtual, so what it returns depends on the subclass. If a subclass narrows or rebuilds that list, probably for display, an id can go missing from it. Then the action fails with no error, even though the match exists for the local player. Looking up a match by id should not depend on what the view chooses to list.

I'll add one lookup helper that searches TurnBasedService.Matches(LocalPlayerId) by MatchId, and have all three methods use it. That way they stay consistent and there is one place to change. I'm making the helper virtual to match the rest of the class. I'm not using TurnBasedService.LoadMatch, which the remove path below already uses. Opening, quitting and declining should only act on a match in the local player's own list, and whether LoadMatch also returns matches outside that list would need checking. The null checks stay as they are, so an unknown id is still ignored. A test should override Matches() to return an empty list and check that OpenMatch, QuitMatch and DeclineMatch still act on a match the service lists for LocalPlayerId. It should also check that an unknown id is still a no-op.